The async step classes behind GraphServerService, such as the insight query, reply completion, insight collection and per-node fetch steps, can only be set up by filling in their public fields one at a time after creation. Nothing checks that every field is set, so a missed field leaves a step holding null. Each step should be created fully populated in a single call, the same way across all the service's step classes.

Right now SingleInsightQueryFunc, CompleteReplyFunc, CollectInsightsFunc and FetchNodeInsightsFunc are FSharpFunc subclasses. Each holds its captured state in public fields: the service reference @this, plus query, reply, declarations, wanted or found. Invoke reads those fields, so whoever builds a step has to assign every one of them first. If a caller misses one, the compiler says nothing, and the mistake only shows up when the step runs. The same pattern appears in the usage-channel, shortest-path, commits, rimding, progress-reset and stop/deactivate steps elsewhere, and those are being brought into line at the same time. The service itself is also getting an internal constructor that initialises its own state.

I'm giving each class an internal constructor whose parameters follow the field declaration order and which assigns every field. I'm leaving the fields public for now. Making them readonly would be tidier, but any code that still sets them after construction would break, and I haven't checked for that yet. The sites that create these steps still need review so they pass everything through the constructor rather than using object initialisers. There is one edge case: FetchNodeInsightsFunc's wanted and found are mutable collections, so the caller must pass the shared instances, not copies. A test should build each step through its constructor and check that Invoke behaves as it did with field-by-field setup, for example that CollectInsightsFunc still returns insights for the given declarations.